When the debug text view is opened as a plain window from a start outside the CAD host, no Windows message loop is running. The window appears but cannot be used, because nothing pumps its messages. This affects the debug functions that show a root parameter list as text or XML. Outside a message loop the view should come up as a dialog that stays usable until it is closed. Inside the host it should stay a plain window, and a test should still check that behaviour.

Today frmDebug.ShowDebugForm reuses one shared instance, sets txtInfo, and chooses between ShowDialog and Show using only the modal argument. When the caller asks for non-modal, Show is called whether or not the thread has a message loop. Inside the CAD host that works. When the code is started on its own, the form has no pump, so the view is useless. I plan to also check Application.MessageLoop and fall back to ShowDialog when no loop is running, since ShowDialog brings its own loop. Changing each caller to pass modal = True would spread the concern around, and it would also wrongly make the view modal inside the host. I will update the class summary to say when the dialog path is taken.

This breaks the existing test DebugFunctionShowsTheRootParameterList. It runs handleDebugFunction on the xUnit thread, which has no message loop, and then asserts form.Modal is False. With the new rule that call would open a dialog and block. To keep testing the plain-window path, I will start an STA thread that runs Application.Run. A one-millisecond Timer starts the work from inside the loop. The tick handler stops the timer first so it fires only once, then runs the same assertions, including that RootParameterListToString replaces the XML text in the same shared form. Assertion failures happen on the UI thread, so I catch them, store them, and rethrow after Join. That way xUnit still reports them instead of losing them or hanging.

The handler calls Application.ExitThread whether the assertions pass or fail, so the loop always ends. That replaces the old finally block that closed frmDebug windows. I expect ExitThread to take down the thread's open forms, but that is worth confirming. The modal no-loop path blocks, so this test does not exercise it, and the summary comment should say so.